Several problems in the serial protocol layer cause wrong frames, bad reads and lost or phantom traffic. The GPIO-status write builds a frame of the wrong size, without its channel code or control byte. The debug-status write's buffer is two bytes short. Reply parsing reads a value or calibration code from frames too short to hold one, so the checksum is taken as data. Either port's transmit queue silently drops pending frames when it overflows. Clearing the queue while a frame is being written can leave it full of stale frames. A restarted reader or writer thread can run next to the old one. All of these should be fixed.

Two builders produce bad frames. TxMsg_Write_GPIOs_Status sizes its buffer with bChannel_code, a protocol identifier rather than a length. It then writes bytes 2 and 3 and leaves bytes 0 and 1 at zero. The frame that goes out therefore has a length tied to a channel number, no channel code, and no 0x80 control byte. The fix is to size it like the other writers, bWriteArgsLengthInBytes plus two header bytes, and fill byte 0 with the channel code and byte 1 with 0x80. TxMsg_WriteDebugStatusWord has the opposite problem. It allocates only bWriteArgsLengthInBytes but still writes the channel code at index 0, so the two header bytes are missing from the size. It gets the same plus two.

The reply parsers test the frame length byte in baRxMsgData[1] against 9. A frame of exactly 10 bytes passes that test, and the plain value read then takes byte 9, which is probably the checksum because the value sits before it. So the value needs a length above 10. The calibration reply carries a pointer byte at 8 and the code at 9 and 10, so it needs a length above 11. Anything shorter keeps returning 0xFFFF, as it does now.

SendMessage and SendMessage2ndCOM have no full check. The 40th unsent frame brings head back onto tail, which makes the queue look empty, and the 41st overwrites the oldest one. I am adding the standard one-slot-empty test: refuse when (head + 1) % TX_MSG_BUF_SIZE equals the tail, and return false. This caps each queue at one fewer than its 40 slots. I prefer this to a separate counter because the head/tail comparison that SendTxData already uses for "empty" stays valid without extra state. Callers that ignore the return value will now drop frames on overflow instead of corrupting the queue. The call sites still need a look to see whether any of them should react to false.

The reset race is more subtle. Resetting sets the tail to the head. If that happens while SendTxData is inside COMport.Write, the writer then increments the tail, which leaves it one past the head. The head-versus-tail check then sees a nearly full queue of stale slots. I will record the tail before the write and, under a shared lock, advance it only if it still equals that saved value. The reset takes the same lock. Because the full check keeps the head from lapping the tail, a reset cannot land the tail back on the saved index by accident. This locking covers only the first port's reset and writer, and head updates in SendMessage stay unlocked.

For the thread loops, a new reader or writer can start while the old one is still inside its loop, because the enable flags are shared. Both would then consume the same queue and port. Each loop will also check that Thread.CurrentThread is the registered writeThread or readThread, so a superseded thread exits on its next pass. I still need to confirm that those fields are assigned before Start is called. Otherwise a fresh thread could see a stale reference and quit at once.

Tests should check the bytes of the GPIO frame (channel code, 0x80, big-endian data). They should check that the debug-status write builds without an index error. The value parser should return 0xFFFF at length 10 and the value at 11. The calibration parser should return 0xFFFF at length 11 and the code at 12. Each queue should accept 39 frames and refuse the 40th while keeping the earlier ones. Finally, a reset during a send should leave head equal to tail.